This view doesn't compile against the current presenter assemblies. The ZaltatecIT presenters now take their status and output values for getLocationSummary and GetAlertReasons as reference parameters, so the existing calls no longer match. The file also pulls in Model namespaces that other views no longer use. The view needs to build and behave exactly as before, so the location summary and hold-reason pages still load.

Right now the location-summary handler declares strSucessful and flip without giving them a value and passes both as out arguments to locationPresenter.getLocationSummary. The reason-paging code does the same with strSucessful for alertPresenter.GetAlertReasons ("HOLD-LOCN", "CLOSE", "*"). The presenter signatures now expect ref, as the other views' calls to billPresenter show. So each call site has to pass ref, and C# requires every ref argument to be definitely assigned before the call. I initialise strSucessful and flip to an empty string. I don't use string.Empty here, to keep the lines short. The empty value is harmless because the code only acts on the flag after the call, in the checks on output != null && strSucessful == "N" and dtReasons != null && strSucessful == "N". Those checks and the "N" meaning stay as they are. One thing still needs a look: whether a presenter ever leaves a ref argument unchanged. If it does, the caller now sees "" where an out call would have forced a value, which probably lands in the non-"N" error branch.

I also drop the usings for ZaltatecIT.MobileSupervisor.Model and Model.Entities. This is probably the same cleanup the sibling controls get, and I need to confirm the build still resolves every type afterwards. Any other out-style calls elsewhere in this file need the same treatment. A test should check that an "N" result still fills the location summary and the reason grid, and that another flag still shows the error path.